Adding a second pay method in the pay methods editor goes wrong under Mono. The first new method is fine. When "NEW pay method" is pressed again, the pay ref and description that get typed land in the row that was current before the new one, so the earlier method is overwritten. The new row is left half filled. Creating a new method should always edit the freshly added row, so several methods can be set up in one session. The existing test only creates one method and never shows the problem.

In the create handler, the form calls Sys_PayMethodPlus1 on the system table adapter and then AddNew on pay_methodsBindingSource. After that it writes pay_refTemp into pay_refTextBox. A comment there already warns that this write has to come after AddNew, because the bound text box writes into whichever row is current. Under Mono, AddNew probably adds the row but leaves the position where it was. The ref, and whatever the user then types, goes to the earlier row. With only one method this can't show, since the new row is the only row.

The fix is to move the binding source to the new row right after AddNew and before the text box is written. MoveLast suits this because the new row is the last one. I'll add a comment next to it saying why. Setting Position explicitly to Count minus one would do the same, but MoveLast states the intent more clearly. On platforms where AddNew already moves to the new row, the extra call should change nothing.

The test has to reproduce the bug. It will create "Cash", then create "Card" with fast pay 20, and update. Then it checks that the pay screen offers both PAY BALANCE buttons: Cash and Card. After reopening the editor, the grid should list Cash and Card with refs 0 and 1, and the report should have two rows. Pressing new once more should then put 2 into pay_refTextBox. This also confirms that the sequence keeps advancing across several inserts. The old single-row checks on the ref and fast-pay text boxes go; the grid's ref column covers the ref now.